Across the Kurin settlement symbol resolvers, the spawn loops copy the descriptor array into a redundant local alias (array2, array4, array6) before iterating. This is noise that obscures which array is being spawned. It should be cleaned up so the code is easier to read and maintain, with no change in behaviour.

In this resolver, after pushing the edge-walls symbol and taking rp.rect.CenterCell, the code assigns array to a new local, array2, and then loops over array2 by index. For each SpawnDescriptor it takes the thing and sets its faction to rp.faction before spawning it. The alias adds nothing. It points to the same array, so it only adds a name a reader has to trace back. I will index array directly. Element order, the faction-before-spawn order and the loop body stay the same.

The same pattern recurs in the other settlement resolvers, including the hospital, recreation and workshop ones. I will treat all of them together, including the nested loops over array3 that go through array4 and the method-level loop over array5 that goes through array6. The workshop's foreach can iterate array directly. Because the change is only a rename, the useful check is that generating a settlement still places every building at centerCell plus its offset, with the same rotation and faction as before.